The startup test for the example host can't check the unreadable-config path on a real start. Today it starts the program on a fresh, empty config folder. It then fakes the broken-file case in-process by writing bad JSON, capturing the console and calling the catalog initialization again. We want the program itself to be launched on a folder that already holds a corrupt config. The test should then check the warning in the program's own output and the rewritten default file.

Right now RunProgram always builds a fresh "peak-host-" folder under the temp path from a new GUID. It passes that folder to the dotnet process, so the caller has no way to prepare its contents beforehand. That is why the J1 test only covers the happy start through the process. It then re-creates the bad-file case in-process by redirecting Console.Out and calling ChallengeCatalog.Initialize, which doesn't prove that a real start recovers. I'll add a leading dir parameter. When it is null, the helper keeps today's behaviour and makes a new temp folder with the null-coalescing assignment, so other callers only need to pass null. Every existing RunProgram call probably needs that extra first argument, and some of them, like the Sakura ones, are in other test files.

With that in place, J1 creates the folder, writes "{ pas du json" into PeakChallenges.json and runs the program there. It asserts the loading message, the Warning line about resetting to defaults, the F3 message and the screen header. It then reads the file back and checks that the challenge ids match CreateDefaultChallenges. The component checks stay in-process on Game.Host. I'm also tidying the Game doc comments, since Reset now gives a fresh window with the first tab open, not just a cleanup step between tests.